In the credit algo close-position screen, changing the selected symbol always recomputes the order quantity from the asset compact selection. When the operate type is MQCK, that recomputation should not happen, so the quantity set for MQCK is not overwritten whenever the user picks a symbol.

Today the SelectedSymbol setter raises the property change, then calls SelectedSymbolChanged and SelectedOrderTypeChanged, and then always calls AssetCompactsSelectionManager_SelectionChanged to redo the quantity. After that it calls CheckOrderParamIsValid. The comment explains the order: the symbol handler may set TargetQty and the stock account, and the editable compacts are updated before the quantity is rebuilt from the compact selection. For MQCK that final rebuild is probably wrong, because the quantity there likely should not come from the selected compacts. So a symbol change overwrites whatever quantity SelectedSymbolChanged just set.

I'll skip the recompute only when SelectedOperateType is set and its OperateType equals "MQCK". When SelectedOperateType is null, the recompute still runs, which keeps the current behaviour. I'll leave the call order alone and update the comment to mention MQCK. CheckOrderParamIsValid still runs in every case. A test should check that with MQCK the TargetQty from the symbol handler survives a symbol change, and that with any other type, or with no type selected, the quantity is still recomputed.